On the VM0808 window, when I use the read-info buttons for one specific output (for example audio on output 2), the device's reply doesn't show up in the read box alongside the "read o*" replies. All replies to read commands should appear in the read area so users can see what they asked for.

Right now sendCommand sends a reply to the multi-line txt_read, with hiddenLabel as the display window, only when tb_senddata contains the literal "read o*". Per the readCommand summary, ri_audio and ri_video build strings like "read o02 audio", and ri_read can give "read o02 ". None of those contain "read o*", so their replies land in rtbDisplay. The doc comment even says "read o* " is the form that sendCommand routes into txt_read, which describes the gap. I'll widen the check to any command containing "read" and drop that sentence from the readCommand summary. A substring match on "read" is broad, so any other command that happens to contain it would also go to txt_read, which is probably fine for this device's command set but still needs a look.

The test should drive the real UI. Open VM0808 at 8x8, click btn_ri, pick index 1 in combo_output, then click ri_audio. It should assert three things: tb_senddata reads "read o02 audio", the device got that exact string, and txt_read shows "read o02 audio Command OK". It should print txt_read's text when it fails.